The inventory value report view model in planned maintenance does not build cleanly. Its using directives treat the common view-model `Enumerations` as a namespace when it has to be imported as a type, and they carry imports the file does not need. The file should compile without errors or ambiguous names, and report behaviour should stay the same.

At the moment the file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain namespace using. Sibling files are being switched to `using static` on the same name, so it is probably a class that holds nested enums, and a namespace using cannot reach into a type. Several other imports here look unused or no longer resolve: the PlannedMaintenance CommandQueries contracts, the two `Global` view-model namespaces and `NavigationContext`. I want to drop them rather than keep them around. Each one still needs a check that nothing in the file uses it.

Once the static import brings the nested enums into scope, `VesselSpecificAttributeType` can probably resolve to two types, because `EvraTo.DataServices.Shared.Enumerations.Vessel` is also imported. I plan to pin it with an alias to the shared Vessel enum. That takes less churn than fully qualifying every use, and it matches how the other files handle their clashes. Any other nested enum that collides would need the same fix. The test is that the file builds with no unresolved-name or ambiguity errors, and that the report still filters on the same vessel attribute values as before.